A few slingshot and pause problems need fixing. If the player presses and releases again while a shot is still playing out, the game fires a second shot: the slingshot sound plays again and another move is spent. Pausing does not freeze a shot in flight. And pressing Escape to restart while the game is paused brings up a fresh level that is still frozen. One release should spend exactly one move, pause should hold everything in place, and an Escape restart should always come back running at normal speed.

In LevelController's update, a mouse-up with nonzero amplitude sets m_isAtenuating, plays the "slingshot" sfx and spends a move. Nothing checks whether an earlier shot is still attenuating, so a second release mid-decay fires again. The fix is to also require !m_isAtenuating. Amplitude 0 still means no move is spent. The Escape handler reloads "level" but never touches Time.timeScale. Pause probably sets it to 0, so the reloaded scene inherits a frozen clock. I'll set Time.timeScale = 1 before SceneManager.LoadScene, which mirrors what the pause path expects on resume.

The shot coroutine advances one step per frame with `yield return null`. That still resumes while timeScale is 0, so probably the shot keeps moving even when paused. Rather than rescaling the loop by deltaTime, I'll keep yielding while m_isPaused. That holds the shot exactly where it is and leaves its per-frame stepping unchanged. The later loop over 360 steps still needs a look to see whether it needs the same guard.

For the tests, the slingshot scenario releases, then presses Top and releases again right away, mid-attenuation. After the later drag it must still show a single "audio once slingshot" and "Moves: 3", with no "Moves: 2". The pause scenario pauses right after restartLevel, presses Escape, and asserts Time.timeScale is 1. The expected log now includes an extra "audio pause Stage1" after the restarted level's "audio play Stage1".